The test for the XML check only covers one nested element with text. How `CheckXML` rewrites a document with several sibling elements or a self-closing tag is not pinned down, so a regression there would go unnoticed. The test should cover both cases.

Today the sample document is a root holding a single `<p>` with text. The test asserts that `IsXMLok` accepts it and rejects an unclosed `<p>`. It also asserts that `CheckXML` returns true and rewrites the string to `<root><p></p></root>`, which shows that text content is dropped. Nothing exercises elements that follow each other, and nothing exercises an empty element written in short form. Those are exactly the cases where the rewrite could lose or mangle a tag.

I will extend the good sample with an `<a>` before the `<p>` and a `<br/>` after it, rather than writing a separate test. That way one assertion pins down the whole normalized output: text stripped from every element, order kept, and the self-closing tag written out as an explicit open/close pair. I still need to check that `CheckXML` really produces `<br></br>` and not `<br/>` or `<br />`, and fix it if not. The broken-XML assertions stay as they are.